Across the FenteLor table classes, the table-definition builders and the SetMaxnumKey overrides store a value in a throwaway local and return or assign it on the next line. This adds noise to generated-style code. The cleanup should return or assign directly, with no behaviour change.

In this class, the table-definition method builds a TableDefinition for "rsretiredidref" in DbSpace.DocumentStorageDBSpace with owner "dranerel". It puts that in a local tableDef and then returns it. SetMaxnumKey, when its guard passes, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PriorIDSchemeNum. The result goes into a local nextKey and is then copied to this.prioridschemenum. Neither local is used anywhere else, so they only add lines. The same pattern shows up in many sibling classes: rsserviceclass, vnaaccess, cbpost, ammeetingtype and others.

I'll return the constructor result directly and assign the generator result straight to the field. The arguments, the guard and the comments about key 432 and the document storage space stay as they are. GenerateLegacyKey is still called exactly once per guarded call, so keys are drawn the same way. Existing tests of key assignment and table metadata should pass unchanged. I apply the same edit across the sibling files for consistency.